The document checklist screen (FrmDoctosCh) can't really be reached today. Its only entry point is a click on the letters screen's by-status grid, and the designer keeps that grid and its buttons hidden. Users need to open the document checklist from the KYC menu and have it work on the client they picked in the compliance checklist. When it opens, it should show the documents already on record for that client as checked, with their dates, so they can add or update a document. Today, loading a client whose checklist already has entries is also suspect.

Right now FrmCartas is the only thing that opens FrmDoctosCh. Clicking a row in its by-status grid stores the client in clsVaribles.IDCliente and clsVaribles.TipoPersona, then calls ShowDialog on a new FrmDoctosCh. All of that sits in a Try with an empty Catch. But the designer hides GrdBusqueda and the status buttons, so in practice nobody gets there. The existing test only exercises the path because it forces GrdBusqueda.Visible = True and sets CurrentRowIndex by hand. The screen is effectively orphaned.

I could simply unhide the letters grid, but that screen is about generating letters, and the hiding looks deliberate. A cleaner route is to give the document checklist its own option in the KYC group of FrmPrincipal, next to the existing "ChekList de Documentación" entry for FrmChekList, and let it work on whatever client was last picked. FrmChekList already lets the user find a client and double-click it, which opens FrmDocChk. I expect that double-click also sets clsVaribles.IDCliente, which FrmDoctosCh then reads on load; I still need to confirm that. With the menu entry in place, FrmCartas should stop opening the dialog itself. It will keep storing the clicked client and TipoPersona, and its summary comment should describe it that way.

Once FrmDoctosCh opens on a client who already has checklist rows, LSTDoctos_ItemCheck becomes a problem. It looks up the item with LSTDoctos.SelectedIndex. When the load code checks items programmatically, nothing may be selected yet, so the index would be -1 and Items.Item would throw. Even during normal use, it tests the selected item rather than the one whose check is changing. Using e.Index fixes both cases: it names exactly the item being checked, and forcing RDBOriginal for "Tarjeta de Firma (Crédito)" still happens before the new state is applied. The comment needs to say "checked item" instead of "selected item".

The test setup needs some care. FrmChekList opens on moral clients that have no checklist, and under Mono its grid fails when that list is empty. So the test has to create a second, moral client with no checklist just so the form can open. The test then switches to RDBFisica and presses BTTodos to list the physical clients. It finds our client's row in the Tabla table by the first column, double-clicks, and closes the FrmDocChk that pops up. One naming wrinkle is that the new menu label differs from the existing one only by spelling. That is awkward, but it is what users will see.

The test should still check what FrmCartas keeps doing: the client appears in ChkClientes, BTAutorizacion2 lists exactly one row for the client, and BTBajas clears the grid. After that it follows the new route. It seeds KYC_CHECKLIST rows for documents 13 and 16 with CUMPLE set and FECHA_PRORROGA at 2025-02-03. It then asserts that FrmDoctosCh shows the client's full name in LBLCliente, that exactly 13 and 16 come back checked, and that DTPfecha_vigencia holds the prorroga date. That proves loading goes through the checked-item path without throwing. Finally it updates document 15 through BTActuaizar, expects the "Actualizacion Realizada con Exito " message, and checks the stored FECHA_VIGENCIA and flags in the database as before.

One thing I won't change here: the lookup in FrmCartas can still fail silently and leave TipoPersona stale, which the existing comment already notes. It is worth checking whether any other callers open FrmDoctosCh and rely on it being modal.